When AttachDatasource fails partway, the report comes out only partly filled and there is no trace of what went wrong, because the exception is caught and discarded. Failures should leave a readable record of the message and stack trace next to the downloaded output, so a broken report can be diagnosed.

Today the body of AttachDatasource sits in a try whose catch takes a bare Exception and does nothing. Any failure while reading the contract data file or filling the report is therefore silent, and the user just gets a half-filled report. I want to keep the current behaviour of not rethrowing, since callers probably rely on the method returning, but capture what happened. In the catch I bind the exception and write its Message and StackTrace to a text file. The file goes in the folder from bllBase.getDownloadPath("", false), named from bllBase.getFileName() with an "errolog.txt" suffix, so it sits beside the report output where someone will look.

I use File.WriteAllText, which overwrites, so each run keeps only the latest error for that file name. That is acceptable for diagnosis. A sibling report gets a similar catch, but that one writes only the message. I update the summary comment to describe logging instead of dropping. If the download path itself is the cause of the failure, the write inside the catch can throw and escape, which is worth keeping in mind. A test should force an exception, for example with a missing FilePath, and check that the error file exists and holds both the message and the stack trace.